FTP transfers do not respect the paths callers pass in. A GET writes the downloaded file under its bare file name instead of the full local path given. A PUT into a base directory that does not exist yet creates it but then uploads somewhere else. GetFileStreamAsync ignores its directory argument. Callers should be able to pass full local paths and remote directories and have files land exactly there. The SFTP handler has the same local-path problem and should be fixed too.

In the transfer loop, localFileName is built as new FileInfo(FileLocationLocal).Name. That keeps only the file name, so the download probably goes to the process's working directory instead of the target the caller asked for. I'll use FileLocationLocal as given. On PUT, the code checks DirectoryExists and calls CreateDirectoryAsync with the relative ftpTargetDir. It only calls SetWorkingDirectory("/" + ftpTargetDir) in the else branch. So when the directory is new, it gets created relative to whatever directory we are in, and we never move into it. The upload then lands in the old working directory.

I'll make the exists check, the create and the change of directory all use the same absolute "/" + ftpTargetDir, and always change into it afterwards. If the base dir is empty, sanitizedRemoteBaseDir ends up empty after Trim('/'), so the absolute path is just "/". That case needs to keep working. In GetFileStreamAsync I'll join directory and fileName with Utils.UrlPathCombine. I still need to check how that helper handles a leading slash and an empty directory.

The SFTP handler needs the same local-path fix: drop the reflection call to NormalizePath and open FileLocationLocal directly. Its ChangeDirectory should fall back to "/" when baseDir is empty. Tests against a real FTP server should cover four things: a PUT of two files into a fresh base directory, then listing it; a GET into a nested local path, with no leftover .tmp file; streaming with a directory argument; and a move.